The rows presenter keeps the last available width and height from its measure pass in public fields. Their names, MePh_Avail_Width and MePh_Avail_Height, are cryptic. The scroll-bar code in the grid reads them too. I want clear, descriptive names so readers can tell what the values mean without digging.

Right now MeasureOverride stores availableSize.Width and availableSize.Height into MePh_Avail_Width and MePh_Avail_Height. Row insertion later reads the width as rowsavailablewidth. Elsewhere, the owning control reads both fields to work out the scroll-bar viewport sizes. When the stored value is infinite, it falls back to DesiredRowsHeight or ColumnHeadersPresenter.TotalScrollWidth. The meaning of the prefix is unclear, and "Avail" is abbreviated. Other fields in the class, such as DesiredRowsHeight and DesiredRowsWidth, are spelled out in full, so I'm renaming these to MeasureAvailableWidth and MeasureAvailableHeight to match. This is a pure rename. Behaviour, types and the infinity handling stay as they are.

The fields are public, so every reference has to change together: the measure pass, the row-insertion path, and both scroll-bar branches in the other control. I still need to search the whole project, including XAML bindings or reflection-based logs, for any other use of the old names. A build is the main check. Existing scroll-viewport tests should keep passing unchanged.